The page-numbering event class behind every PDF report has the cryptic name `peh`, which says nothing about what it does. It should get a descriptive Polish name matching the rest of the codebase, so readers understand its purpose at each report's `PageEvent` assignment.

Every PDF export in the application creates a writer, sets PDF version 1.4 and assigns `new peh()` to its `PageEvent`. `peh` is a `PdfPageEventHelper` whose `OnEndPage` writes a localized label and `writer.PageNumber` below the bottom margin. The name is unclear at each call site, and nearby identifiers are descriptive Polish (`nazwaPliku`, `wyjscie`, `dokument`). So I'm renaming the class to `numeracjaStron` ("page numbering") and updating its header comment. I'm not wrapping the assignment in a helper, because this is meant to be a pure rename.

The class is used by many report writers across both the `AnalizaSprzedazy` and `WindowsFormsApplication1` namespaces, so every `new peh()` has to change, including the three in this file. I'll also fix the misspelled `bezCydzyslowu` to `bezCudzyslowu` at its callers and in the comment that mentions it. The definition itself lives elsewhere and needs the same rename. Behaviour must not change: the build should succeed, and a generated PDF should still carry page numbers on every page.